Selection validation on several V23 scripting commands does not work as declared. SplitBody's ByCutter overloads, and commands such as Offset, ImprintEdges, ConvertBlockElementShape, LockSelectedBlocks, SketchOnSolid and AlignBlockVertices, declare their rules as attributes. The code that reads those rules at runtime looks them up as SelectionValidationAttribute2, and on at least the ByCutter overloads it seems to find none, so bad body or face selections are not caught with the intended localized messages. Every declared rule should be the one the validation code reads, and the files should not keep namespace imports they do not need.

Each ByCutter overload in SplitBody reads its own validation rules through MethodBase.GetCurrentMethod().GetCustomAttributes(typeof(SelectionValidationAttribute2)), casts the results and builds a list. The comment in the first overload says the rules come from the method's own attributes, which is why the parameter names in them matter. The attributes on these methods, though, are written as SelectionValidation2(...). C# resolves that short name to a type named SelectionValidation2 or SelectionValidation2Attribute, never to SelectionValidationAttribute2, because the "Attribute" suffix would have to sit at the end of the name. So the applied attributes are probably of a different type, and the lookup by SelectionValidationAttribute2 likely comes back empty. The bodySelection, toolFaces and slicer rules would then never take part in validation.

The fix is to write the full name SelectionValidationAttribute2 wherever these rules are declared, so the attribute applied is the same type the reflection call asks for. I keep every argument as it is: the command name "SplitBody", the parameter names, Allowed = SelectionType.Body or ToolingBody | Face, AllowedCount = 0, the Message and MessageKey strings, and Command = null. The LocalizedParameter attributes for extendSurfaces and plane also stay. I could instead change the reflection calls to look for whatever type SelectionValidation2 resolves to. But the bodies, and probably shared code elsewhere, already work with SelectionValidationAttribute2 and its properties, so the declarations should follow the reader and not the other way round.

The same pattern appears in the other command classes in this namespace: Offset, ImprintEdges (including GetImprintDirection), ConvertBlockElementShape, LockSelectedBlocks, SketchOnSolid and AlignBlockVertices. They get the same rename, and every argument stays exactly as written, whether named or positional. That includes the ValidationComparer values. ConvertBlockElementShape and LockSelectedBlocks use ValidationComparer.GreaterThanOrEqual, while ImprintEdges uses ValidationComparer.GreaterThanOrEqualTo. I leave that difference alone here because it is a separate question, but it still needs a look, since one of the two spellings may not be what its readers expect. I also need to check the whole namespace for any remaining use of the short name, so no command keeps a rule that is silently ignored.

While editing I also drop using directives that these files no longer need. In SplitBody that is OblaLio.Commands.Intersect. Elsewhere it is OblaLio.Api.V23.Scripting.Scripts, OblaLio.Commands.ScriptObject and OblaLio.Api.V23.Commands. I suspect one of these may be what brought a type named SelectionValidation2 into scope, but I have not confirmed that. The build has to tell me whether each import is truly unused. If something still needs a type from one of them, I keep that import.

Edge cases: the LockSelectedBlocks attribute names "blocksVolumes", but the method parameter is blocks. Once the attribute is actually read, a lookup by parameter name might not match. I need to check how the validation code ties a rule to a parameter before I rely on it there. SketchOnSolid's solid parameter defaults to null, and it passes default(ValidationComparer) with AllowedCount 0, so validation must still accept an omitted selection. For ByCutter with a Plane, only bodySelection is validated, and that should stay so.

A test should call each ByCutter overload through reflection, or read its attributes directly, and check that GetCustomAttributes(typeof(SelectionValidationAttribute2)) returns two entries for the tool-face and slicer overloads and one for the plane overload, with the expected parameter names and Allowed flags. A broader test could scan the public static methods in this namespace and fail if any method carries a selection-validation attribute of a type other than SelectionValidationAttribute2. A behaviour test passing a face where a body is required should now fail with the ScriptSelectionError message.